When the OKSTRA plugin cancels early, the run is not cleanly treated as finished afterwards. This happens when no data set is available for transfer, when no control file is selected, or when no profile is selected. The user sees the information message, but the threaded processing mode stays switched on. These early exits should leave the plugin in a non-threaded, completed state, the same as a normal finish.

In this method there are three early returns. One fires when `bestand` is null. One fires when `fileName` is null or empty after selecting a control file. One fires when `!profileDialogNeeded && this.profil == null`. Each shows a MessageBoxShow saying the operation is cancelled and then returns `ergebnis`, and the last two carry the comment "das Plugin ist fertig". None of them touches `this.UseThreads`. If the caller decides whether to wait for or start worker threads based on that property, it probably still believes background work is pending and hangs or waits for a completion that never comes. That still needs a look in the calling code.

The minimal fix is to set `this.UseThreads = false` right before each of these returns. I prefer that to restructuring the method with a try/finally. The normal path presumably needs `UseThreads` to stay true when work is actually handed off. I should check whether other early returns in the method need the same reset. A test should cancel at each of the three points and then assert that `UseThreads` is false and that `ergebnis` comes back unchanged.